Many views and view models build webservice URLs and visit logs by escaping a value for JSON and then for the URL, each call site repeating the same expression, with null handled in some places and not others. That should become one consistent, shared behaviour.

In the dependency filter view, the visit log for the filter text is built by wrapping `filtroDependencia.Text ?? ""` in `JsonConvert.ToString` and then `Uri.EscapeDataString`. Other files repeat the same pairing for the device model, the SIAF key, the email and the user name. Only this site coalesces null. In the others, a null probably becomes an unquoted JSON null or behaves differently. Copying the pair by hand invites drift. I will put it in one static helper on `utils.Globales`, `GBLValorJson`, and call it everywhere.

The helper has to handle null itself, because this site will stop coalescing. It should return the value as a quoted JSON string, URL-encoded, so a quote, plus sign or ampersand still travels as it is. This view then no longer needs `Newtonsoft.Json`. The other files' usings still need a look. A test should cover null, empty, quotes, plus, ampersand and non-ASCII input.